The Production dungeon has no authored floor that introduces the mana overdose mechanic. Players reach the summoner and min-enemies floor without first seeing a raw mana fountain, the mana dealer who trades cards, the burnout enemy whose HP scales with the deck, or a summoner whose circles should vanish when he is beaten. A hand-built first floor should teach these pieces in order, before the current floor, which then becomes the second. Each behaviour should be covered by a play test so it stays working.

Right now the authored Production level 1 is the min-enemies/summoner floor, and EncounterTests enters it expecting "The mana rush is over." I want a new first floor with its own local prefabs: a mana overdose trigger, a ManaOverdoseNPC dealer with chat and outro files and a zap prefab, a DungeonBurnoutEnemy, and a DungeonSummonerNPCEnemy using "lvl_1_basic_summoner". The existing floor moves to level 2, so the summoner encounter test must enter floor 2. Shifting the level number is cheaper than inventing a separate event chain, because the ManaOverdoseEvent is already a level component I can attach again.

The new test in TileTests has to walk the whole floor. Stepping onto the trigger must show "A fountain of raw mana!" and set dungeon.manaOverdose. The dealer asks "Your mana source?". Clicking rock_2 leaves him standing at (2,1). Clicking the mana_3 card I slipped into the deck gets "Enjoy the rush while it lasts." and he disappears. That covers both the refusal path and the accept path. The burnout's HP must equal the sum of the player's rock, paper and scissors power over the current deck, plus one extra rock power as a base. I compute the expected value the same way instead of hardcoding it, since the deck differs after the trade. This extra rock term is an assumption about how DungeonBurnoutEnemy computes HP, and I should check it against that class.

The last check is the summoner. After walking over, a DungeonSummonCircle exists. Beating him should remove every circle and the summoner. The burnout must stay, so the cleanup is not overly broad. I add a small talkTo helper that steps, closes the chat and waits, because talking to an NPC takes more than one step.